The lifter misbehaves around heliports. If it grabs a vehicle while standing over a heliport's edge, it can still try to land there while carrying the vehicle. The landing sound restarts every frame instead of playing once. While parked, health and ammo refill but the HUD never shows it. Health can also climb past its maximum. Landing, healing and rearming should behave and display correctly.

In the heliport branch, the final else assigns lifterLand to audio.clip and sets loop to false on every frame it runs, so the clip keeps restarting. I am guarding it with audio.clip != lifterLand so it is set once. Once the clip has finished, isPlaying goes false. While landed, health grows by healthRegain * Time.deltaTime with no cap, so it can overshoot maxHealth. I will clamp it with Mathf.Min and push health/maxHealth to GUIManager.Instance.ChangeHealth. When the rearming timeout refills cannons, I will also call ChangeAmmoCount with the count and its fraction of cannonCount, the same way the launcher reports rockets.

The carry bug comes from state. The descent to grab uses landingSpot, but inHeliport may still be true from a heliport the lifter entered earlier. The landing logic can then fire while it is carrying. So when the grab commits, I clear inHeliport. I am not adding special-case checks elsewhere, because the flag is the stale piece. The lifter should set it again when it next enters a heliport, but that still needs a look.

The test should cover:
- grabbing a jeep placed at a heliport's edge, with the lifter carrying it away without landing there;
- after a later landing, the sound playing once and then stopping;
- fuel back at 100;
- ammo back at 60;
- the HUD health text reading exactly 100.